The local flag that tracks whether every file in a batch has finished downloading is misspelled as "Downlading". The same typo appears in more than one download loop. It should read correctly everywhere, so the code is easier to search and read and looks consistent.

The download update loop sets a boolean to true and walks the current requests, summing bytes. It clears the flag when any request's IsDone is false. It then reports clamped progress to loadingScreenController.UpdateDownload and returns false if the flag is still cleared. The flag is named allFilesDoneDownlading, which is a plain typo. A near-identical loop over downloadRequests elsewhere carries the same misspelling. I want both renamed to allFilesDoneDownloading together so the two stay in step and a search for the correct spelling finds both.

The name is a method-local variable, so renaming it changes no behaviour and no public surface. I only need to update its declaration, its reset inside the loop, and the final check. No other code can depend on it. I should still grep the project for any remaining "Downlading" spellings in other files. A compile is enough to confirm the rename. The existing download tests, if any, should pass unchanged.